The media, control, setting and setup gateways are tested mostly on the happy path against the fake camera server. Several behaviours have no tests. What the shutter records should appear both in the camera's media and in the current session. A request the camera refuses, or one about something that does not exist, should report failure and change nothing. A camera that stops answering should make every gateway fail without touching local state. Preview links should need a known camera address. Tests for these cases are wanted so regressions in failure handling show up early.

The existing operation tests drive a camera object against an in-process fake server and check the outcome on both sides. For example, listing media returns the video path, and deleting everything on the SD card empties `server.Media`. What is missing is coverage of the unhappy paths and of the flow between gateways. Most of the risk sits there: a gateway that reports success when the camera said no, or that updates its cached state before the answer arrives, would pass every current test.

The first gap is capture. Toggling `SetShutter` on and off should produce a new file, and that file should show up in two places: in the server's media list, and in what `GetSessionFilesCommand` collects into a `MediaCollector`. I want one test that records through the control gateway and reads back through a session command. The expected name, `/DCIM/100CAM/CAP0001.MP4`, is pinned exactly, so a change in how the fake numbers captures will show up here.

For refusals I'd rather use one theory than six near-identical facts, because the assertions are the same in every case. The cases are deleting a missing file, deleting the last file when there are none, removing a tag that was never made, tagging a missing file, resetting Protune for a mode group that has none, and a mode change the camera answers with 409. Each should return false, leave `server.Status` equal to its earlier snapshot, and leave no HiLight tags behind. The status dictionary's order is not something I want to depend on, so I compare both snapshots sorted by key. I also count requests. Every case should send exactly one request, except the Protune reset on `ModeGroup.Broadcast`, which the setting gateway should be able to reject without asking the camera at all. That asymmetry is worth pinning, because it separates "the camera said no" from "we never asked". The busy mode change needs a custom handler registered through `server.On`, and the empty-card case clears `server.Media` first. Both setups happen before the snapshot is taken.

An unresponsive camera is the other failure mode. With `server.Answering` set to false, the shutter, a resolution change, setting the date and time, and deleting all files should each report failure, and fetching HiLight tags should give an empty result rather than throw. The important part is state. The resolution setting should still read 9 afterwards, which checks that the gateway does not apply the new option optimistically. The server should still hold its three files.

Links are last. A media gateway built on a `CommandSenderManager` with no address and no senders should return null for the thumbnail URI, not a malformed one. With the real camera, the thumbnail URI should be the server address plus `/thumbnail?p=` and the percent-encoded path. The screennail link should actually be fetchable, and the existing `Download` helper should return the photo path. The fake server probably echoes the requested path; I need to confirm that. This test needs the sender namespace imported for `CommandSenderManager`, `GpNetworkType` and `ICameraCommandSender`.

Nothing outside the test file should need to change. These tests rely on members the fake server and the gateways already expose, such as `Answering`, `Requests`, `HiLights`, `On` and `CameraResponse.Text`. I'll check that each behaves as these tests assume before trusting a red result as a real gateway bug.